The code that clamps a memo's saved position and size to the screen is hard to follow. The variable named w holds the largest allowed X and h holds the largest allowed Y, so they read as a width and a height right next to ww and hh, which really are the width and height. Names like a1 and a2 say nothing about the room left to the screen edge. The clamp logic should read plainly and use the same wording as the other memo forms in the project. Saved positions and sizes must not change.

The method takes right and bottom from myScreen.Bounds and derives two limits: w is right - 100 and h is bottom - 30. For fm1 it clamps the x string between Bounds.X and w, and the y string between Bounds.Y and h. Each clamped value is padded with PadRight(5, ' '). It then computes a1 = right - x and a2 = bottom - y, and if either is smaller than ww or hh it replaces that string with the smaller value, padded the same way. The fm2 block repeats this with x1, y1, ww1 and hh1, and it declares its own a1 and a2.

Nothing is broken at runtime. The trouble is the names. Someone reading "Int32.Parse(x) > w" will think of a width, and ww, the real width, sits a few lines away. The comments above the block already speak of clamping positions and of cutting the width and height to the screen edge. The names should match those comments. Some other forms in the project use maxX and maxY for the position limits, and the other forms use widthLeft and heightLeft for the room that remains, so I'll use the same four names here. That way a reader moving between files sees one vocabulary.

I'm only renaming. The fm1 and fm2 blocks are near copies, and a shared helper that clamps one form's values looks tempting. But that would change the structure, and how the values are handed on afterwards would need care. It also goes beyond what the other files are doing right now. Renaming keeps every comparison, every subtraction and every PadRight(5, ' ') exactly as it is, so the fixed-width fields come out byte for byte the same. A helper could come later as its own step.

Scoping needs a check. widthLeft and heightLeft are declared inside each if block, just as a1 and a2 were, so declaring them twice in sibling blocks is fine. C# does reject a local that clashes with a name in an enclosing scope, though. So I need to confirm that nothing else in the method already uses maxX, maxY, widthLeft or heightLeft at method level. maxX and maxY stay at method scope, where w and h were, and both blocks use them. If any code further down the method still refers to w, h, a1 or a2, the compiler will report it, and I'll rename those uses too. I don't want a stray old name left behind, or one that happens to bind to something else.

A test should show that the output is unchanged. It should use the case from the comment: on a 1920x1080 screen, a memo at x=1900 with width 300 is saved with x 1820 and width 100. It should also cover a negative or off-screen Y clamped to Bounds.Y, and a Y past bottom - 30 clamped to that limit. It should check that clamped values keep their trailing-space padding to five characters and that unclamped values are left as they are. Running the same checks against fm2 confirms both blocks still agree.